Each time a design model looks up its vault file ID, it reconnects to the user's vault from scratch. Repeated lookups on the same model are wasteful. Once a vault connection is obtained, the model should reuse it, and it should still cope when no vault is configured yet.

Today the private Vault property builds a new EpdmConnectionManager on every access. Each access calls UserConfigManager.GetVault(false, null), which re-reads the config file, and then connects. EpdmFileId goes through Vault each time, so asking for it repeatedly, or from other members that probably do the same, repeats all of that work. An IntegrationException is swallowed and turns into null, so "no vault" is a normal outcome.

I'll move the connection code into a static helper and store the result in a backing field, assigning it through a null-coalescing check. I'm choosing this over a Lazy<PdmVault> on purpose. Lazy would also cache a null from a failed first attempt and never retry. With the null check, a failure stays uncached, and a vault configured later is picked up. The trade-off is that once a vault is cached, a later change to the config is not seen by that model instance.

A test should check that two EpdmFileId calls create only one connection. It should also check that an IntegrationException on the first call still lets a later call succeed.